The month-range selector on the billing page always builds the "from" date in the first year of the financial year and the "to" date in the second. Choosing January to March, or April to June, produces a wrong range. The report dates should land in the correct calendar year for any month chosen.

Today szYear is split on '-' into two years. sfmdate always uses szYearArr[0], and stodate always uses szYearArr[1], with DaysInMonth computed for szYearArr[1]. That only works when the range runs from an April–December month to a January–March month. A from-month of January through March gets the earlier year, which is a year too early. A to-month of April through December gets the later year, which is a year too late. The to-month's day count is not wrong for February, because a February to-month is already checked against the later year, which is the right one.

The year has to depend on each month, not on whether it is the start or end of the range. I'll pick szYearArr[1] when the numeric month is 3 or less and szYearArr[0] otherwise. I'll do this for both ends, and pass the chosen to-year into DaysInMonth so February follows the right year. A test should pin down Jan–Mar, Apr–Jun, Apr–Mar, and February in a leap year.